The face-editing and body-scaling tools (resize_face, remove_face, replace_face and the scale tool) each route through a private helper inside their tool class. That helper duplicates the auto-validation flow the shared services object already provides for ordinary edits: capture before, run the edit, annotate after. The helper also always serialises the result as JSON. Edits whose expectation depends on their own result should run through the same shared entry point as every other edit. The answer format should be chosen by the caller, so that other tool classes can use the flow without copying it again.

Right now `KompasServices.EditAsync` handles only one case. It takes an expectation that is known up front and an edit that already returns a string. It captures the "before" snapshot from that expectation, runs the edit, and passes the message and the same expectation to `AutoValidation.AnnotateAsync`. The editing tools don't fit that case. For example, resize_face only learns the real previous size after `Faces.ResizeFacesAsync` returns, and replace_face only learns the axis and target position afterwards. So `EditingTools` has its own private generic `EditAsync<T>`. It captures from a placeholder expectation of the right kind, such as `new FaceResized(null, size)` or `new FaceOnPlane(default, 0, null)`, runs the typed edit, and then annotates `ToolText.Json(result)` against an expectation built from the result.

The problem is structural. Two copies of the capture/edit/annotate sequence exist, in two places. The private copy also hard-wires the JSON rendering of the answer. Any other tool class with a result-dependent expectation would have to copy it a third time. If the auto-validation protocol changed, for instance in what gets captured or how the annotation is assembled, the copies could drift apart.

My plan is to move the generic form into `KompasServices` as a public `EditAsync<T>`. It takes the capture expectation, the typed edit, a `Func<T, string>` for the message, a `Func<T, BuildExpectation?>` for the expectation after the edit, and the token. The existing string-based `EditAsync` then becomes a thin wrapper over it. That wrapper passes identity as the message function and a function that always returns the original expectation, so existing callers keep their behaviour: capture and verify against the same expectation, and return the edit's string unchanged. I could have kept the private helper and only exposed a message parameter, but then the services class would still own one half of the protocol and the tool class the other. Making the services class the single owner is the cleaner split. I'm also making the capture parameter nullable (`BuildExpectation?`) to match the existing overload, which already accepts null.

In `EditingTools`, each of the four call sites switches to `services.EditAsync` and passes `ToolText.Json` explicitly as the message function. The private helper goes away. The expectation lambdas stay exactly as they are. replace_face still returns null when the result has no axis or no target position. The scale tool still returns null unless `r.WholePart`. In those cases the after-check gets no expectation, just as it does today. The placeholder values passed as capture are still there only to tell auto-validation whether to read the bounding box and the faces. I'm not changing what they contain.

One edge case is ordering. The capture has to run before the edit delegate is invoked, because argument expressions such as `Point3dInputs.Parse(points)` are evaluated inside the lambda, and a parse error should surface the same way it does now. The new method keeps that order: capture, then `await edit()`, then message and expectation from the result. I should probably also check for other callers of the old string overload across the project, to confirm that the wrapper's semantics match what they relied on.

For tests, I want the string overload to behave exactly as it did before: same capture argument, same message, same expectation passed to `AnnotateAsync`. For the generic overload, the snapshot should come from the capture argument while the verdict uses the expectation computed from the result. When the expectation function returns null, no verdict should be produced. The message function should be applied to the edit result exactly once. And one editing tool, such as resize_face, should still return JSON annotated the same way as before.